When I run the affine transform (rotate or shift) on an NC program whose last line has no line break, that line, often the final move or an end comment, silently disappears from the output. Runs of blank lines also don't come through reliably and can make the conversion fail near the end of the file. Every line, blank or not, should survive the transform.

NC_Affine normalises CRLF to LF, counts the '\n' characters into LineCount, and writes a line only when it reaches that line's newline. So text after the final '\n' never reaches the output, which the summary comment even admits. The simplest fix is to give the text a trailing '\n' when it lacks one, right after normalising and before LineCount is taken, so the count and the array sizing include that line. The joined output uses CRLF between entries, so I expect "G01X1.\r\n(END)" to come back unchanged, with no extra break at the end.

The blank-line loop has its own bug. It increments Cnt before writing ArrayNCtext[Cnt] = "", while the single-newline path above it writes first and then increments. The loop should write the empty entry at the current index and then advance, so blank lines land in the right slots and the last one doesn't run past the end. progressBar1.Value follows Cnt, which can reach the line count. I'll clamp it to progressBar1.Maximum rather than trust how Maximum was set, which probably still needs a look. The tests should pin down that trailing blank lines survive ("G01X1.\r\n\r\n\r\n" gives "G01X1.\r\n\r\n"), that a last line without a newline is kept, and that a long file with a blank line just before the final line converts and ends with X2.